In the paint slot UI, `spawnSlotButtons` keeps the index of the slot being created in a variable named `_slotsMax`. The name suggests a maximum count rather than the current slot's index, which misleads readers. The name should match what the value is. Behaviour must not change.

Right now `spawnSlotButtons` loops over `paintSlotsObjects` and on each pass sets `_slotsMax` to the loop counter cast to a byte. It then instantiates a `PaintButton` and passes that value to `initializeButton`. The value is never a maximum: it is the index of the slot that button represents. The name `_slotsMax` invites a reader to think the buttons get a total count, which would be a real bug if it were true. Renaming it to `_slotIndex` makes the call to `initializeButton` read correctly.

This is a pure rename. The byte cast, the loop bounds, the button naming and the `addButtons` call all stay the same. The comment about more than 256 slots wrapping still applies as written. Nothing outside the method references the local. A test, if any, would only need to confirm that each button still receives its own slot position.